When a pie chart is built, the chart itself appears, but its data labels never get their customisation. The step that reaches the series' DataLabels, inserts a chart field pointing at a labels range and sets the label font to 12 pt simply does not happen. Instead the chart keeps the plain label-and-percent labels, and the failure disappears into the surrounding exception handler. The labels should end up as designed every time a chart is created. While this code is being touched, the long, repeated fully-qualified Marshal calls used to release COM objects should also read more cleanly.

The chart-building lambda first applies plain labels with `series.ApplyDataLabels(XlDataLabelsType.xlDataLabelsShowLabelAndPercent)` and sets `Explosion = 9`. It then goes through reflection: it fetches DataLabels with `InvokeMember`, casts the result with `as`, and inside the label text range calls `InsertChartField` with `7` and `labelsRef` before setting `font.Size = 12`. Every one of these reflective calls uses `const BindingFlags flags = BindingFlags.Instance | BindingFlags.InvokeMethod`.

That flag set names no visibility. Reflection only matches members whose visibility is included in the flags, so with neither `Public` nor `NonPublic` the lookup probably finds nothing and `InvokeMember` throws a missing-member error. The whole block sits inside a `try` whose `catch (Exception ex)` swallows it. That explains why the chart looks almost right: the earlier steps (line weight, title formatting, `FirstSliceAngle = 30`, the bevel, the leader lines) have already run, and only the reflective label customisation silently drops out.

The fix is to add `BindingFlags.Public` to the constant. I would rather keep the reflective route than switch to typed calls on `Series.DataLabels`. The existing comment says it deliberately uses `InvokeMethod`, and `InsertChartField` is reached on the text range reflectively, probably because the interop signature in use does not expose it in a typed form. So I only widen the flags and leave the rest of the approach alone. `NonPublic` would be wrong here, since the COM members are public. The series-label code elsewhere in the add-in builds its `methodFlags` the same way and needs the same `Public` addition, so both paths stay consistent.

One edge case stays as it is. If the reflective DataLabels call returns something that is not a `DataLabels`, the `as` cast yields null and the block is skipped, so `ReleaseComObject(dataLabels)` is only reached when there is something to release. Once the lookup succeeds, an exception from `InsertChartField` itself, for example a bad `labelsRef`, would still land in the same catch. Before the fix that catch hid the flags error; now it only sees genuine failures.

The cleanup part replaces every `System.Runtime.InteropServices.Marshal.ReleaseComObject` in this file with `Marshal.ReleaseComObject`. That covers `newShapeRange`, `lineFormat`, `chartGroup`, `threeFormat`, `leaderlineFormat`, `dataLabels`, `color`, `fillFormat` and `newShape`. For this to compile, the file needs a `using System.Runtime.InteropServices;` directive, and I still need to check whether one exists and add it if not. I should also make sure the short name `Marshal` does not collide with any other type in scope. The release order stays the same, for example `color` before `fillFormat`, so COM lifetimes are unchanged.

A test should build a pie chart and check that its data labels carry the inserted field and a font size of 12. That proves the reflective path ran rather than being caught. Ideally the test would also assert that the catch was not hit. A smaller, quicker test can call `InvokeMember` with the new flag set on a real COM object, or on a plain public .NET type, and confirm it resolves where the old flags threw. The same check applies to the other reflective call site.